Three problems in the Dolby audio handler need fixing. When the callback mode switches to Voip, the recorded Voip time is taken before the 500 ms wait instead of when that wait ends. Setting a profile on HSA hardware reports failure (-1) even when it succeeds, so callers think it failed. When a notification watch ends, its event handle is disposed while the driver objects still hold it, so a later signal can hit a disposed handle. Voip timing should be taken after the wait, HSA profile changes should report success, and finished watches should leave no stale handles behind.

In the callback mode setter, choosing mode 3 stores m_tVoipSet first and then sleeps 500 ms while holding m_lockTime. That sleep is there so CallbackOptimization waits at its lock and isOptimizationWorking settles before the user mode is updated. Because the timestamp is taken before the sleep, whatever compares against m_tVoipSet probably sees a time that is already half a second old when the lock is released. That skews any "recently set to Voip" window. I'm moving the assignment to just after the sleep, so the timestamp marks the moment the decision is made and the lock holder moves on. The sleep and the isOptimizationWorking check stay as they are.

In the profile setter, the HSA branch calls DolbyHSAControl.Instance.SetActiveProfile and never assigns result, so the method returns -1 even when it works. The existing comment states this outright. SetActiveProfile gives back nothing I can forward, so I'll set result to 0 right after the call. If the name isn't a key in NameToNumber, the lookup throws before that line, the catch logs it, and the method still returns -1. The dispatch path keeps returning the driver result. The comment above the registry mirroring needs rewriting to match.

The watch method wraps eventHandle in a using block, and the existing comment admits that driver objects may still reference it afterwards. A later Set on it can then throw, which callers have to catch. Just before leaving the using block, I'll clear m_hNotify on DAX3Access, Dax2Access, DS1Access and DolbyHSAControl. I clear each one only if it still equals eventHandle. A plain reset to null could wipe a handle that a newer watch has already installed, and the comparison avoids that. Doing this inside the using, after the response is built, means the references go away before disposal. I'd still like to look at how the drivers test m_hNotify before calling Set, to confirm they treat null as "no listener". The comment about disposal gets updated too.

Tests should cover three things. Selecting an HSA profile with a valid name returns 0, and an unknown name returns -1. After a watch ends, through timeout or a signal, none of the four singletons still holds its handle. A handle belonging to a different, still-active watch is left untouched. For the Voip change, a test can check that m_tVoipSet is no earlier than the end of the 500 ms wait.